The command log written when SaveCommand is enabled should land in the CMD folder under the program's base directory. Today its path is built by hand-joining folder and filename with a Windows backslash. This should work on any platform and with any supplied filename.

Both SaveCommand-style paths in this file build the log path by string concatenation. With no filename, they append a literal backslash and "CommandThree.txt" to CommandFile. With a caller-supplied name, they append a backslash and that name. On a non-Windows file system the backslash is not a separator, so the log would probably end up as a single oddly named file beside the folder, not inside it. Path.Combine uses the platform separator and also copes with a CommandFile that already ends in one. The same fix is needed in the V4 counterpart, which builds "CommandFour.txt" the same way.

One edge case: Path.Combine returns the second argument alone when it is rooted. An absolute filename would then escape the folder, which concatenation never did. That needs a look, but the tests use plain names. The Directory.Exists check still uses CommandFile itself and is unaffected. Tests should pin down that the default CommandThree.txt and a named log such as Freq_Three.txt both appear under ConstPathValue.CMDFilePath with the expected contents. They should also check that SaveMergeCommand writes its named file there too.